The connection-factory switch picks a core factory by raw connection-type numbers (3, 1, 2). A reader has to know which transport each number stands for. It also mirrors another switch that maps the same numbers to ConnectionType values. The code should spell out the transport each case means, so both places read the same and cannot drift apart.

Today the switch on connectionType uses the bare integers 3, 1 and 2. Case 3 loads TrmSICoreConnectionFactory by name from the IBM.XMS.SIB assembly and invokes a static getter. Case 1 throws PlatformNotSupportedException with just the number. Case 2 loads WmqiConnectionFactory from IBM.XMS.WMQI. The code that maps these same values to ConnectionType.Wpm, Rtt and Mq also uses literals, so the link between the two switches is only implied by matching numbers. I want each case to name the transport: XMSC.CT_WPM, XMSC.CT_WMQ and XMSC.CT_RTT.

I change both switches together so they agree. I am assuming the constants already hold 3, 1 and 2 in that pairing, and I still need to confirm that in XMSC. If they do, behaviour does not change, including the bare-number exception message for the WMQ case. They also have to be compile-time constants, or C# rejects them as case labels. A test should check that each named type still reaches the same branch and the same ConnectionType, and that the WMQ type still throws PlatformNotSupportedException.